The palette classes assume there are exactly ten colour slots. The numbers 9 and 10 are written directly into the logic that pins the last anchor to position 255, searches for the nearest active slot, finds the next active slot, validates loaded palettes, builds the default white-to-black palette and interpolates the 256-entry table. One loop already uses the class's slot-count constant, so the code is inconsistent. If the slot count ever changes, these places silently disagree. I want all slot-boundary handling to follow the single slot count, with identical behaviour for today's palettes.

In TPaletteColors, the code that assigns an anchor forces index 0 to position 0 and index 9 to position 255. The search for the nearest active slot walks outward from Index and is bounded by 0 and 9. The next-slot lookup only runs when Index is below 9, yet its inner loop already runs while i < Max. Loading throws "Currupted Palette data in aregistry!" unless slots 0 and 9 are both active. In TPalette, the default constructor puts black at slot 9. The interpolation loop runs while j < 10 and stops by setting j = 10. So the last slot is written as a literal in several places while the size appears as Max in one, and nothing ties them together.

My fix is to express every one of these bounds in terms of Max. The last slot becomes Max - 1, and the loop limit and the stop value in TPalette become TPaletteColors.Max. I considered adding a separate "last index" constant. That would give two values that must agree, which is the problem I am removing, so deriving from Max keeps one source of truth. Because TPalette refers to it as TPaletteColors.Max, I need to confirm Max is a public static or const member and not an instance field.

Edge cases: every "9" must become Max - 1, not Max, or the bounds drift by one. The outward search condition (i != 0 || i1 != Max - 1) has to keep both ends symmetric. The guard in the next-slot lookup, Index < Max - 1, matches its inner loop bound. The comment above the validation still says slots 0 and 9; it is accurate only while Max is ten, so it probably deserves rewording. Palettes saved in the registry probably encode a fixed number of slots, so how loading handles a different Max still needs a look.

For tests, the main point is that nothing changes at the current size. A default TPalette should have white at position 0 and black at 255 in the last slot, with all 256 PaletteData entries filled. Nearest-slot and next-slot lookups at index 0 and the last index should return the same results as before. A palette missing its last slot should still be rejected on load.